Dispelling and removing statuses goes wrong in several ways. Removing one stack of a stacked status by ID takes every stack, so asking for a count is meaningless. A dispel of all buffs or all debuffs stops after the first status ID. A removed stack's timer keeps dealing its ticks. Reading a stat whose only stack is consumed by the read (duration -2) can fail. A status removed before its entry effect finishes still gets a looping effect that nothing cleans up. Removal should take exactly what was asked, stop its effects, and leave nothing behind.

Each part of removal is wrong in its own way, so I'm fixing them one at a time. In the loop that sums statValue for an ID, a stack with duration -2 is removed when shouldCheck is set. RemoveStatus can empty that ID, or the whole target, and drop its key. The loop then indexes m_StatusList[targetAI][id] again on the next pass and hits a missing key. StatusValue and StatusRate already check after a removal. I'm giving this loop the same check, so it breaks when either the target or the ID has gone. That keeps the value already added, so the read still returns the consumed stack's value.

Removal by ID with a count calls RemoveSingleStatus count times. But RemoveSingleStatus gathers the index of every matching non-Passive, non-Entry stack and removes them all. So the first call empties the ID, and any later calls run on nothing. I want one call to remove one stack, and that makes the count loop mean what it says. So the index gathering stops at the first matching stack. The reverse-and-remove step after it still works with a single index. I'm not changing the count loop itself.

The two sweeps that remove every buff or every debuff enumerate m_StatusList[targetAI].Keys directly and break after the first ID that had matches. The break is probably there because removing stacks can change the dictionary while it is being enumerated, and that throws. The result is that only one ID is ever dispelled. I'm iterating over a copied list of the keys and dropping the break. Then each ID is visited even after an earlier one empties and is removed, and onStatus and ResetState still run for every ID that had something removed.

Each stack's timer is a DOTween sequence whose OnUpdate fires the DOT ticks. Per the existing comment, expiry comes from the timer and Kill, not from the interval ending. A stack taken out early by a dispel, by ID, or together with its target keeps its sequence running and keeps ticking. I could hunt down the sequence at every removal site. It is simpler and covers every path if the sequence checks on each update that its own effectData is still in the list for that target and ID. If it is not, the sequence removes itself from m_SequenceList, kills itself without completing, and returns before any tick.

The entry-effect callback already guarded storing the looping effect, but it created the effect without checking the slot. So if the status was removed while the entry effect was still playing, RemoveEffect had already run and cleared the slot. The looping effect was then cast anyway and never stored, and nothing would ever destroy it. I'm moving the slot check in front of the cast. The effect is created only if the ID's slot still exists, and then it is stored there.

Tests should pin each case down. Apply two stacks of a ticking status, remove one by ID, and check that the status is still present; then check that the ticks seen match a single stack's ticks, not two. Put two IDs on as buffs, and separately as debuffs, run the matching dispel, and check that both IDs are gone. Read a -2 buff and check that it returns its value and the status disappears. Remove a status that has an entry effect right away, then check after the fight that no entry or looping effect object is left under the target.